The layout-mode enum that decides how a sprite is placed on screen goes by different names in different places. AnimatedSprite2 declares its layout field and constructor parameters with one name, while callers such as the mod select screen pass values under another. The code does not build cleanly, and anyone reading it has to work out that these are the same thing. I want one name for this enum everywhere, in the sprite class and at every call site. Sprite layout must not change: snap-right sprites still measure X from the right edge of the window.

AnimatedSprite2 keeps a LayoutMode field typed as FieldMode. Every constructor overload takes a FieldMode layoutMode. That covers the int x/y overload, the Vector2 overloads, the full overload with a tag, and the one that loads a texture by name through SkinManager.Load. The position property reads LayoutMode. When it is StandardSnapRight or StandardNoScaleSnapRight, it returns GameHost.WindowWidth minus Position.X, so a width of 800 and an X of 100 put the sprite at 700. Two convenience constructors do not take a layout argument and hard-code FieldMode.Standard, Anchor.TopLeft or the given anchor, and RestartTarget.Game.

The problem is that callers do not agree with this. ModSelectScreen2 builds its mod icons, the black header strip and the resume sprite with FieldTypes.Standard. The sprite class, however, expects FieldMode. One enum is reached under two spellings, which either does not compile or depends on a second type that happens to share member names. Either way it is confusing. The same area is also giving other members readable names: Score.TotalHits, AudioEngine.BeatLength, GameHost.WindowRatio. So this is the point to settle the layout enum's name too.

I will use FieldType as the single name. It reads as a description of the playfield a sprite belongs to, and it is close to what the callers already write. I considered two alternatives that the code seems to invite. One is a using alias so that both names resolve. The other is a second set of constructor overloads that accept the other enum and convert it. Both leave two names in circulation, and the overloads would double an already long list of constructors that only forward to the full one. A plain rename of the type in the field, the five constructor signatures, the two hard-coded Standard defaults and the snap-right comparison is smaller, and the compiler checks it for me.

The member names must stay the same: Standard, StandardSnapRight and StandardNoScaleSnapRight. Otherwise the rename would change the snap-right logic. I also need to keep the comparison exactly as it is, two equality checks joined by an OR, so no other mode starts counting from the right edge. The default-argument constructors have to keep passing Standard and RestartTarget.Game, and the tag must still default to null. Otherwise sprites built through them would change layout without anyone noticing. Nothing else in the constructors changes, including the order in which size is read before UpdateOrigin.

Outside this file, every use of the old names has to follow. That includes the FieldTypes.Standard calls in ModSelectScreen2 and any other screens or sprite factories that pass a layout mode. Probably the enum's own declaration needs renaming as well, and I still need to check where it lives and whether anything serializes it by name. A project-wide search for FieldMode and FieldTypes should come back empty afterward.

A test should first pin down that the project builds with the single name. Then it should construct a sprite with StandardSnapRight, and one with StandardNoScaleSnapRight, at X 100 with a window width of 800, and check that the drawn X is 700. It should also check that a sprite made through the anchor-only or position-only constructors reports LayoutMode as Standard, so the defaults have survived the rename.